The static property on MainUI that the UI animations use to scale their movement speed is called meanDiagScreenSize. The name is clumsy and hard to read, and it does not clearly say that the value is the screen diagonal. The weapon rack slide, the reticle circle's screen position and the range-circle diameter all multiply by it. The property should have a short, plain name that says what it is, and every use should follow the rename. Animation behaviour must not change. This is part of a wider cleanup of awkward names across the project.

MainUI exposes a static getter, meanDiagScreenSize, and several nested UI helpers use it as a speed scale. The weapon rack moves its localPosition toward onPosition or offPosition at Time.deltaTime times this value. UpdatePosition moves screenPos toward screenPosTarget at twice that rate. The range circle grows or shrinks its diameter at 0.75 times it, toward targetDiameter when enabled and toward zero when disabled. The only problem is the name. Judging by how it is used, the value is the screen diagonal, and "mean" and "Size" only add noise.

I'm renaming the property to screenDiagonal and leaving its getter body alone, so the value it returns is exactly the same. Adding a new alias and keeping the old name as obsolete would leave two names for one value. That isn't worth it for a static that appears to be used only inside MainUI and the classes nested in it. A straight rename keeps things clean. Two call sites use the qualified form MainUI.meanDiagScreenSize and the others use the bare name from nested scope, so I need to catch both forms. MainUI is partial, so I'll also search the whole project for any other reference to the old name, including the other partial files, before I rename. The same cleanup renames other things, such as QuickFLamer to QuickFlamer, destiny to destination in the Mech network methods, and labVariant to labDiagram in MechlabArmorUI. Those are separate edits in their own files.

None of the multipliers or MoveTowards targets change, so behaviour stays identical. A test only needs to confirm that the project compiles and that the rack, the reticle position and the range-circle diameter still animate at the same speed they did before.